The segment endpoint members `n1` and `n2` on `dpSegment` are cryptic, and code that reads them is hard to follow. The segment intersection code in `SlabAreaLoad` should read endpoints through names that say which end is the start and which is the end, matching the other intersection routines.

`SegmentsIntersecting` in `SlabAreaLoad` copies the four endpoints into locals p0 to p3, taking `seg1.n1`, `seg1.n2`, `seg2.n1` and `seg2.n2`. From them it builds the direction vectors u and v and the offset w. The same kind of `n1`/`n2` access shows up in the intersection routine of `FEfoundationslab3D`, where the identical-segment checks and the returned intersection point use those members too. The endpoints are being renamed to `StartNode` and `EndNode`, so every reader has to move with them or it stops compiling.

The fix here is only to change the four assignments. Everything after them uses p0 to p3, so the vector math and the tolerance logic stay as they are. Start maps to `n1` and end maps to `n2`, which keeps the direction of u and v unchanged. Any other callers of `n1`/`n2` in the project still need a check. A test should run a crossing pair, such as (0,0)-(2,0) against (1,-1)-(1,1), and confirm the result is the same before and after the rename.